The helper that gates module-backed actions on the module being installed is named as if it only serves the studio tools. It actually guards text compare and all of the rewind session actions too. Anyone reading the request switch gets the wrong idea of what the check does and where it applies. I want the guard named for what it does, so each route reads clearly as "only if this module is installed". Routes, errors and messages must stay exactly as they are. A small needless temporary in the duplicate finder can be tidied up at the same time.

Right now the request switch sends a set of routes through a local generic function called Studio. It takes a module id and a Func<T>. If catalog.Installed(id) returns null, it throws an InvalidOperationException with "Install this module before using its workflow."; otherwise it presumably runs the action and returns the result. The routes using it are studio-conflicts, studio-decision, studio-ledger, text-compare, studio-redline, studio-brand, studio-demo, and the four rewind-session routes (list, open, save, delete). Those map to the modules spec-shredder, source-ledger, text-compare, screenshot-redline, brand-stress-test, demo-builder and rewind.

The trouble is the name, not the behaviour. "Studio" suggests a studio-only concern, but text-compare and rewind are not studio routes. At each call site the wrapper reads like a category label, not a precondition. It also sits next to real types named StudioText and StudioVisual, which makes a reader look for a connection that isn't there. I'm renaming it to IfInstalled, so a line like "text-compare" => IfInstalled("text-compare", ...) says what happens: run this only if that module is installed.

I considered splitting it into separate guards for studio and rewind, or pushing the check into the catalog behind a higher-level call. Neither helps. There is one rule, "module must be installed", with one message, and a single generic local function expresses that. Splitting would duplicate the throw. Moving it into the catalog would change an API that other code probably relies on, for no gain. So I keep the signature T IfInstalled<T>(string id, Func<T> action), the same null check and the same exception text. Callers and the UI see identical errors.

There are a few edge cases. rewind-sessions passes the method group rewindSessions.List, not a lambda, so type inference must still resolve T the same way. Nothing about the rename affects that. studio-decision nests a conflict lookup that throws ArgumentException inside the action; that still runs only after the install check, so ordering is unchanged. Because this is a local function, every reference is inside this file. If I miss a call site, the compiler flags it rather than anything silently changing. The routes that don't use the guard, such as the voice, audio and memory-check ones, stay exactly as they are.

While I'm here, Duplicates builds the whole LINQ chain into a local named groups and then returns it on the next line. I'll return the expression directly. The filtering, grouping by length, hashing and final grouping by hash are untouched, so the result is the same arrays in the same order. The other tidy-ups elsewhere (a renamed loop variable in Rewind, named constants for memory-check and the package size limit) are independent and need nothing from this file.

For testing there is no new behaviour to pin down; the point is that nothing moved. I'd check that each guarded route still fails with "Install this module before using its workflow." when its module is absent and returns normally once it's installed. That matters most for text-compare and a rewind-session route, since those are the ones the old name hid. A duplicates check with a couple of identical files and one distinct file should return the same single sorted group as before.